Today, reading an entity back from the XML text that SerializeToXml wrote gives no way to get the concrete type the text actually holds. A caller asking for a base or shared entity type cannot receive the derived type named in the text's root element. Services should be able to make their assemblies' entity types known, so that text is read back as the right type.

The deserializer has SerializeEntity to turn an entity into XML text, but there is nothing that turns a string back into an entity while honouring the type the root element names. I will keep a thread-safe map from type name to Type, filled per assembly. Only non-abstract BaseEntity subclasses with a public parameterless constructor go in, since I create them with Activator.CreateInstance. Services such as the Vortalreceiver ones can then register their package's assembly. The string overload opens an XmlReader, moves to content, and looks up the root's LocalName. I use the registered type only when it is assignable to the requested T. Otherwise I fall back to new T(), so an unknown or unrelated name still yields a T instead of an invalid cast. The entity then reads itself through DeserializeFromXml(reader, null).

Keys are bare type names, so two registered types with the same name in different namespaces collide, and the last one registered wins. That is worth keeping in mind. A test should pin down three cases: a registered derived type comes back as that type when a base T is asked for, an unregistered root name gives a plain T, and a registered but unrelated type gives a T rather than throwing.